In the onboarding view, when one of its operations throws an exception, the error is silently swallowed and the user gets no feedback. Instead, they should see a translated warning asking them to try again, so they know something went wrong and can retry.

In this onboarding view, two places wrap work in try blocks whose catch (Exception) handlers are empty. One sits inside a nested block near the middle of the code-behind, and the other wraps a whole method body further down. When anything throws, execution just continues as if nothing happened. To the user, the screen seems to ignore their action. The fix is to give each empty catch a user-facing message. I'll use the existing ViewModel.ShellViewModel.ShowMessage and await it, since both handlers appear to be in async code. The title and body are TranslatorManager.GetTranslation("Warning") and GetTranslation("ErrorTryAgain"), with an "Ok" button.

TranslatorManager lives in DorveNo.Common.Classes, so the file needs that using. I still need to check that the "ErrorTryAgain" key exists in the translation resources. I won't log the exception or change control flow here. A test should force each guarded block to throw, then confirm the warning is shown once and nothing crashes.